The file that holds the conversion validation report code also carries two unrelated CSV helpers: delimiter/header detection and CSV export. A sibling file bundles the dashboard metrics builder with the conversion validation service in the same way. Because of this, the CSV and dashboard code is hard to find, hard to review on its own, and every edit touches unrelated report code. I want each of these helpers to live in its own file in the services namespace. Behaviour must stay exactly as it is, and callers must not have to change.

Right now the report file ends with two more public static classes after the class that owns SaveHtmlAsync, CountAsync and the H encoder. CsvDialectDetector picks the most frequent of comma, semicolon, tab and pipe, falling back to the earlier candidate on a tie. CsvExportService writes a UTF-8 file with a BOM and quotes every field. Neither helper uses anything from the report code. They probably ended up here only because the file was handy. The dashboard builder sits at the bottom of the conversion validation service file for the same reason.

I'll move each class, doc comments included, into its own file in the TordeRa.Services namespace and leave the bodies untouched. I'm not reformatting the dense one-line bodies or renaming anything, so review stays a pure relocation. The export file needs System.Text for UTF8Encoding. The dashboard file needs TordeRa.Core and TordeRa.Models for the provider and metric types. The detector uses LINQ, which probably comes in through implicit usings, but I should check that the project enables them, because the new files don't import it. Csv stays internal on CsvExportService, so callers inside the assembly keep working. Once the helpers are gone, I should check whether this file still needs the usings that only they relied on.

Tests should pin down the current behaviour. A line with no delimiters detects as a comma. Ties go to the earlier candidate. Headers are rejected if they have blank fields or names that repeat regardless of case. Exported files start with a BOM. Deleted rows are skipped. Null and DBNull become an empty quoted field, and inner quotes are doubled.